The game context opens menu screens itself. Pausing jumps straight to the pause screen, and a round with completed stunts routes through a separate stunt cash-in screen before the post-game screen. I want the pause screen opened by whatever reacts to the pause change, not by the game context. I also want results to go straight to the post-game screen whether or not stunts were completed. That keeps game logic apart from menu flow.

Right now `TryPause` sets `IsPaused` and then, if there is a `MenuStateCollection`, switches to the "Pause" state. The doc comment does not yet say the pause screen follows from `PauseChanged`. I still need to check that the `IsPaused` setter raises that event and that a listener opens the pause screen. If one already does, the current code enters the pause state twice. Either way, the game context should only flip the flag and return true. The guard conditions stay as they are, so the countdown and user-request rules are unchanged. With nothing left using `PauseStateName`, I can drop it.

`ShowResults` currently builds `PostGameParameters` with `NextState` set to the post-game name. It picks `StuntCashinStateName` when `LastResults.CompletedStunts` is true, so the cash-in screen can forward on afterwards. Rather than keep that detour, I'll always switch to `PostGameStateName`, passing only `Results`, under the same null guards. That makes `StuntCashinStateName` unused. `NextState` and the cash-in state itself probably still need a look elsewhere. A test should pin down four things: a successful pause sets `IsPaused` and the pause screen opens exactly once; a result with completed stunts lands directly on the post-game screen with the results attached; a refused pause returns false; and a null menu collection or null results does nothing.